When the local listing is still filling and the user navigates or refreshes, the window waits for that fill to finish, and the wait drags. Rows arrive slowly and the UI feels stuck. The wait should end as soon as the fill ends, without adding delay per row.

In both places the fill has to be drained before the next step, the code loops on FillLocalThread.Join(10) and calls Application.DoEvents between tries. The comment says the fill hands each row to this thread through Invoke. So every row waits until the UI thread next pumps messages. Each pass blocks inside Join for up to 10 ms before DoEvents runs, so on a big folder these pauses add up, roughly one per row. Join on a UI thread may also pump some messages on its own, which makes re-entry harder to reason about.

I will test FillLocalThread.IsAlive and call DoEvents on every pass, so Invoke calls are served at once. The cost is a spinning loop that keeps one core busy for the length of the fill. I accept that because the wait is meant to be short. A thread that was never started reports not alive, so the loop simply skips it. I believe Join would throw on such a thread, which still needs a check. The Thread.Sleep(200) after the loop stays as it is. A test should fill a large directory, navigate away mid-fill, and confirm the wait ends right after the last row arrives, with no hang.